The SNMP sensor code passes the new item id, catalog id and maximum type number into the stored-procedure helpers by reference, even though these values only ever come back out of the database. This makes callers set placeholder values first and hides whether a helper always assigns the result. The wanted outcome is that these generated ids and counts are treated strictly as outputs, so every helper must always set them and callers no longer depend on a starting value. Stored data and behaviour must stay the same.

Today the item insert path calls Sosp.SnmpGetInsert, Sosp.ItemCatalogInsert, Sosp.ItemCatalogGetMaxType and Sosp.ItemCatalogInsertInst with ref arguments for newItemId, newCatId and maxType, and the trap filter path does the same with Sosp.SnmpTrapFilterInsert. None of these arguments feeds anything into the procedure; they exist only to return a value. With ref, a helper can skip assigning, and the caller then quietly keeps whatever it set at the start. That matters here, because the check newItemId > 0 decides whether any catalog rows are linked.

I am switching these parameters to out instead of wrapping each helper to return a value. That keeps every call site and the transaction flow the same, and the compiler then makes each helper assign its result on every path. The Sosp helper signatures have to change with these calls, and any other caller of them in the project has to follow. The local initializers here can probably be dropped, but that still needs a look. The notification call in Sensor moves to Sosp.NotifyCode.SensorInsert in the same sweep over the Sosp helpers.

The main edge case is a procedure that creates no row. Each helper must now write a non-positive id in that case, so the newItemId > 0 guard still skips the catalog inserts and the empty transaction is still committed. A test should pin this down: a failed SnmpGetInsert leaves no catalog rows behind. For an instance item, the catalog type should be the maximum read inside the same transaction plus one, and the trap filter insert should hand back the new id.